The reference picker does not reflect a preselected reference. When it is opened with an existing selection, its stored identifier stays stale and the reference display is never filled in. Loading a saved reference should show the matching option and keep the selection state consistent.

The setup method assigns `_options` and `_selectedOption` and toggles `SetHasReferenceVisuals`, but it never updates `_selectedIdentifier` and never initialises `_referenceUi`. As a result, a previously chosen reference appears present while the UI shows nothing and the identifier keeps its old value. The lookup path looks up the matching option with `FirstOrDefault` on name, content id, content type and data type, then throws the result away, so loading a saved selection has no effect at all.

My fix is to have the setup method build a `MapObjectIdentifier` from the selected option, or clear it to null, and call `_referenceUi.Init` only when something is selected. The lookup then passes its match, plus the original selection only when a match exists, back into `SetSelected`. I am deliberately not raising `OnReferenceChanged`, because programmatic restoration should not look like a user edit. If there is no match, the picker resets to the empty state.

Tests should cover three cases. A matching saved reference should set the identifier and visuals without firing the event. A non-matching one should clear both. A null selection should not call `Init`.